The model `Search` methods read the user entry ID and session ID through several different qualified paths to the session key class. Every model should refer to those keys one consistent way, so the key class can be organized without breaking each model. The generated search text must stay the same.

Right now this model's `Search` builds its header text with `ErpWeb.Services.Sessions.UserEntryID` and `ErpWeb.Services.Sessions.SessionID`. Sibling models reach the same keys through `ErpWeb.Services.MyCode.Sessions`, `Services.Sessions` or `ErpWeb.Services.MyCode.Utils.Sessions`. Because of that spread, any move or merge of the keys means hunting down each spelling. I could pick one of these long paths and copy it everywhere, but that keeps every call tied to a location. Writing just `Sessions` and letting it resolve from `ErpWeb.Services.Models` ties the call to the name only. I still need to check that exactly one `Sessions` type is reachable from that namespace, and from each file's usings, so the short name is not ambiguous and does not bind to the wrong class.

Behaviour should not change. The same keys are read through `Utils.GetSessionValue` with the same defaults (`""` here, and `"0"`, `"-1"`, `"false"` or `"null"` elsewhere), and the header text keeps its "User=" and "SessionID=" lines. Every other model using a qualified path needs the same edit. A test should pin that `Search` returns identical text for fixed criteria under a known session, and the whole project should still build.